FormTests and MigratorTests each carry identical setup and cleanup: both build a fresh test site and a MainForm, then dispose the form and delete the site folder afterwards. Put that shared lifecycle in one place so the two cannot drift apart and new test classes get it for free.

Right now FormTests and MigratorTests each declare their own readonly _site from Site.Create() and _form as a new MainForm, implement IDisposable, and in Dispose call _form.Dispose() then Directory.Delete(_site, true). xUnit makes a new instance per test, so each test already gets its own site and form. The only problem is duplication. I'll move the two fields and Dispose into an abstract base class beside the Site helper, with the fields made protected so subclasses can still use _site and _form. I prefer a base class to an xUnit class fixture here because a fixture would share one site across all tests in a class, and the tests mutate it.

FormTests keeps its constructor (show the form, set siteFolderText, click scanButton). Field initializers in the base run before that constructor, so _form and _site are already set when it runs. After this, FormTests no longer needs System.IO. The base class's file needs a using for the namespace that holds MainForm. Behaviour must stay exactly the same, so the existing tests are the check.